The registry-scanning helpers in the AppBuilder namespace work, but they are hard to read. Loop variables are called `row`, one return value is held in a variable named `bla`, and the same registry value appears as `versionDisplayName`, `presentationName` or `tableColValues` depending on the method. Someone reading these methods has to decode what each name stands for. The names should say what they hold, such as a subkey name, a display name, a display version or a GUID-and-version result. They should also be consistent across the scanning methods. Behaviour must stay exactly the same.

Each of these methods opens the uninstall area of HKLM through `RegistryKey.OpenBaseKey`, walks the subkey names, opens each subkey read-only and inspects its values. The logic is sound. The problem is naming. The iteration variable is `row`, as if these were database rows, when it is really the name of a registry subkey. That name is also what the first method stores in `GUID` and what `ScanRegistry_StellarInstance` puts in front of the version. `ScanReg` calls the value-name array `tableColValues`, which continues the table metaphor. In `ScanRegistry_StellarInstance` the accumulator is `bla`, the DisplayName value is `presentationName`, and the DisplayVersion value is `versionDisplayName`. The other two methods use `versionDisplayName` for the DisplayName, so the same identifier means different things in neighbouring methods.

My fix is purely a rename, and each name mirrors the registry concept it holds. `row` becomes `subKeyName` everywhere. A variable holding the DisplayName value becomes `displayName`, and the one holding DisplayVersion becomes `displayVersion`. The result in `ScanRegistry_StellarInstance` becomes `guidAndVersion`, because it is built as the subkey name, a pipe, then the version. `ScanReg` names its array `subKeyValues`, which matches the name `ScanRegistry_StellarInstance` already uses. I considered a shared helper for the repeated "open subkey, read DisplayName" pattern, since the duplication invites one. But that is a structural change with its own risk around the try blocks and key disposal, and readability is the goal here. Consistent names across the copies are a prerequisite for any later extraction anyway.

There is one small non-rename cleanup in the SQL instance enumeration. `instanceName.IndexOf(Convert.ToChar("."))` converts a one-character string to a char at runtime. Using the char literal `'.'` is equivalent. `Convert.ToChar` on a single-character string returns that character, and the `IndexOf(char)` overload is the same one being called. The Substring result is therefore unchanged. That includes the case where no dot is present: -1 plus 1 gives 0 and the whole name is kept.

Edge cases should behave exactly as they do now, because I am not touching control flow. A missing DisplayName still yields an empty string and the subkey is skipped. A missing DisplayVersion still produces the subkey name followed by a bare pipe. If several subkeys match "Stellar", the last one still wins, because the assignment overwrites. `InstallLocation` is still read with `GetValue(...).ToString()` without checking the value exists. Any resulting exception goes to the existing try/catch, which I am leaving as it is.

Nothing outside this file should need changing. Every renamed identifier is a local variable, and the method signatures and return values stay the same. The string returned by `ScanRegistry_StellarInstance` keeps its format, so callers that split on the pipe are unaffected. The only thing to double-check is that no rename shadows or collides with another local. In the first two methods `installLocation` and `GUID` already exist, and `displayName` and `subKeyName` don't clash with them. In `ScanReg` the inner `installLocation` is declared inside the try block, which doesn't conflict either.

For testing, these methods depend on machine registry state, so the useful test is a behavioural one before and after. On a machine with a known uninstall entry, the install-location lookup should return the same path and GUID. `ScanRegistry_StellarInstance` should return the same "subkey|version" string. `ScanReg` should list the same keys for a given file name. The SQL instance list should still strip everything up to and including the first dot, and should leave names without a dot intact.